The internal VAT invoice list cannot work against what the program's session helpers offer today. The list has to let the user choose the financial period and keep that choice as the project's period. It needs one shared unit of work on the program's database for its invoices. It also needs a fixed place and version under which it keeps its window layouts. At present project settings can only be read, not stored. The list should open, show the stored internal invoices, and add a newly saved invoice to its rows.

Today `Projekty` is a static class inside what is probably `Sesje`. It has one static reader, `PobierzDaneL`, which prefixes the key with "Projekt" and calls `CommonMethods.Sql_WczytajUstawienia`. A nested static `MenedzerProjektow` exposes `ProjektUzytkownika` as the #PROJEKT setting. Settings cannot be written through it, and a static class cannot be passed around. The period-choice panel the list opens needs to receive the project settings as a parameter and store #OKRES. So I turn `Projekty` into a static get-only property holding an instance of a new `ProjektyUzytkownika` class. That class gets an instance `PobierzDaneL` and a matching `ZapiszDaneL` that goes through `Sql_ZapiszUstawienie` with the same "Projekt" prefix.

`MenedzerProjektow` becomes an instance property returning a small object that wraps the settings, and it still reads #PROJEKT. The point of this shape is that existing call sites written as `Sesje.Projekty.PobierzDaneL(...)` or `Sesje.Projekty.MenedzerProjektow.ProjektUzytkownika` keep compiling unchanged. Making everything static and adding only a static writer would keep things smaller, but the panel could then not take the settings as an argument. Existing callers still need a quick check that none of them uses `Projekty` as a type name.

The list also needs one unit of work for its documents. I add a lazily created static `Dokumenty`. It is rebuilt whenever `XpoDefault.DataLayer` differs from the one it was made on, so a test that swaps data layers does not keep a stale session bound to the old database. `Ustawienia` holds the layout version "1" and the registry key for the list's views.

The test should pin down three things. The list shows the one stored invoice. Adding through its button, with a position filled in and saved, grows the grid to two rows, and the second row is numbered "VAW-2". Finally, a fresh session reads that invoice back with a gross total of 12.3.